The report exports build their date-stamped output folder name, and the "files saved" messages, from an unqualified Day(Now) call. That call probably clashes with another member named Day now in scope, so it no longer reliably means the calendar day. Every place in the analytics module must keep producing exactly the same "year_month_day" folder name. If they do not, reports land in the wrong folder or the project does not build.

Across the partial L_Аналитика module, each export assembles a folder name as Year(Now) & "_" & Month(Now) & "_" & Day(Now), with no zero padding. The same name is used in several places: L_СозданиеПапки and L_СозданиеПапки_ПодПапки create the folder, the exports build save paths and delete old workbooks inside it, Выгрузить_Excel uses it in its own path, and the MsgBox texts tell the user where the files went. The unqualified Day is the weak point. A Day member somewhere in scope probably wins name resolution over the VB runtime's day-of-month function, and that makes the call ambiguous or wrong.

I could rename the clashing member, but I would need to check where else it is used. I could switch to Now.Day or a Format pattern, but any formatting change risks altering the folder text, for example by adding padding that the comments say is absent. The smallest fix that keeps every string byte-identical is to qualify the call as DateAndTime.Day at each site. Year and Month do not clash, so I leave them unqualified. The fix has to go everywhere the name is built: the folder helpers, the save paths, the Dir/Kill checks and the messages. If any site were missed, it would drift away from the folder the helpers create.

A test should pin down a single-digit month and day, for example the 5th of March. That date should give "YYYY_3_5" without padding, and the folder-creation helper, the export save path and the message text should all agree on that same string.